Across the Business layer, many small helpers first declare a local result variable with a placeholder value (null, string.Empty or 0), then assign the real value to it, then return it. The futures helpers do this in the kind-based factory, DJGetSymbol and DJComposeExpire. This ceremony adds noise and hides that these methods simply return a computed value. Clean it up without changing behavior.

In the futures file, the factory builds `result` in a switch and then copies it into `data`, which was declared as null, before returning `data`. DJGetSymbol initializes `result` to string.Empty and then overwrites it with the value from FenroDex.GetDataValue. DJComposeExpire initializes to null and then assigns `t + a`. In every case the initial value is never read. The intermediate local is pure ceremony, and I can return the expression directly. The same pattern shows up in the options helpers, the exchange and commodity lookups, and the trade-time helpers. So I am applying one mechanical rewrite across those files instead of touching only this one.

Behavior must not change. The factory still returns the same `result` object, including its default Kind for kinds other than 1, 2 or 3. DJGetSymbol still returns whatever GetDataValue yields, with string.Empty as the fallback argument. DJComposeExpire still concatenates the month letter from m_ptionMonthMap with the year digit. The existing comment says 202603 composes to "C6". A test should pin down exactly that: the value for 202603 and an unknown kind returning an object with the default Kind. These are private helpers, so I will probably exercise them through their public callers.